The FreeImage wrapper no longer lives in the WinForm assembly. The map-loading code still refers to it there, including the tile-table loader that builds one large image from database tiles. Those references need to point at the wrapper's own location so the map loaders compile and work again.

In this tile loader, lFreeImage is typed as WinForm.ImgFreeimage. Once the row loop has totalled lWidth and lHeight, it is created with those sizes at 32 bits. The construction sits in a Try with an empty Catch. A failed allocation therefore leaves lFreeImage as Nothing, and later code reports that as too many tiles. The class has probably moved into an ImgFreeimage namespace. Its type is then ImgFreeimage.ImgFreeimage, and the helpers sit under ImgFreeimage.FunctionsFreeimage, so the WinForm-qualified names stop resolving.

I could add an Imports and keep the short name. But in files that already use the bare ImgFreeimage, that name now means the namespace, not the class. Writing the fully qualified ImgFreeimage.ImgFreeimage everywhere avoids that clash. It also keeps the fix to the two type references here, with the constructor arguments and the Nothing-on-failure handling left as they are.

The other FunctionsMapLoad parts need the same rename. That covers the Imports line that pulls in FunctionsFreeimage and the GetLoadExtensions calls. The TrackMaker and GpsTuner loaders need it too. I should check that no WinForm.ImgFreeimage references remain anywhere else. A test should build a map from a tile table and confirm the combined image is still produced. It should also confirm that a dimension too large to allocate still gives the too-many-tiles message.